The request builders that assemble signed backend requests no longer compile. The app configuration now exposes its client credentials, device identifier, package name, platform and hash string under different member names. The JSON libraries are now referenced by their standard namespaces rather than a vendor-prefixed nested one. Other code is being moved to the new names, and these builders need to follow so the project builds again. Every request must still carry the same parameter names, values and signature inputs as before. Any drift breaks initialization, login, receipt validation and function calls against the server.

Each builder here creates a BackendRequests.SignedRequest and fills it from BackEnd.Backend.AppConfig. That covers client_app_id and client_signature_key from ClientCredentials, device_unique_id from DeviceUniqueId, app_id from AppId, os from CurrentPlatform.ToString(), and google_hash from GoogleHash when the platform equals Platform.PlatformKind.android. JSON payloads are produced through BackEnd.GalvovelNewtonsoft.Json.JsonConvert.SerializeObject. The builders also use HttpMethod2 and RequestHelper without a using for either namespace.

The configuration type now exposes these values as Config, DeviceId, PackageName, Platform and HashString. The platform enum is reached through PlatformKinds.PlatformKind, and the serializer lives under plain Newtonsoft.Json. The neighbouring function classes already call the new names: Config.clientAppID, SdkVersion, DeviceId, plain LitJson and Newtonsoft.Json using directives. They also use the renamed factory entry points, such as CreateErrorRequest and CreateAuthorizedBodyRequest. This file is one of the places still on the old names. I also need using directives for HttpMethods and RequestUtilities, which is probably where HttpMethod2 and RequestHelper now live. That is worth confirming when it builds.

I could add the old member names back onto the config as forwarding properties, and that would make this file compile untouched. But the callers elsewhere have already moved, and two names for the same value would invite the two sets to drift. So I am switching every read in this file to the new member and leaving the wire-level parameter keys exactly as they are. Those keys are client_app_id, sdk_version, client_signature_key, device_unique_id, app_id, os, google_hash, serverstatus and backendFunctionToken. The order of SetParameter calls and every SetSignatureType and SignWithBody call stay unchanged, so the signed content is the same.

A few spots need care.

The android check compares Platform against PlatformKinds.PlatformKind.android with Equals. If Platform were typed differently from that enum, Equals would simply return false and google_hash would quietly disappear on android. I need to confirm the property's type.

The os parameter is Platform.ToString(), so the enum member names must match what CurrentPlatform produced, or the server sees a different string.

The function request still falls back to "not_support" when the package name is null or empty. It still throws if functionAuthKey is null or empty before any parameter is set.

The serializer swap matters for the methods that do not replace a null body. The server status body request and the public body request pass body straight through. Whatever the Newtonsoft.Json build emits for null, and for a SortedList, should match the former output. It is probably the same library, but its default settings deserve a look.

Beyond this file, any remaining references to ClientCredentials, DeviceUniqueId, AppId, CurrentPlatform, GoogleHash, Platform.PlatformKind or the prefixed JSON namespaces elsewhere in the project need the same treatment. The renamed factory methods used by the function classes also have to match the names this class actually declares, which is worth checking.

Tests should capture the full parameter set and the signature input for each builder with known config values, and assert they are unchanged. That covers init, both server status variants, public, public body, federation, token login, the formatted-URL request, authorized with and without body, the challenge request, attached-token requests, and the function request. They should also pin the following:
- google_hash is present only on android.
- os carries the expected platform string.
- app_id becomes "not_support" for an empty package name.
- A missing function key yields the 400 error path.
- GET bodies are signed but not sent as payload.